Switching the S320 into IDLE or LINK from the setup page does not actually change the device's GSM mode. The settings are written out, but the mode change never goes out to the device. The stored mode is also unreliable: a failed setup or a plain Update overwrites it, and an unmatched selection blanks it. Choosing IDLE or LINK should put the device into that mode. The stored mode should change only when a mode setup succeeds. The property grid for these modes should list the correct rows.

For IDLE and LINK the setup handler sends no $GSMCFG line of its own. It relies on WriteOutS30Settings, which sends IDLE only when db.DataS320Config.sGSMMode differs from the original and equals "IDLE". The handler, however, records the user's mode in the switch at the very end, after the write-out and re-query have already run. So during the write the data mode still holds the old value, and nothing is sent. LINK is worse: the writer only emits $GSMCFG,LINK when LINKPhoneNumber changes, so entering LINK with an unchanged number sends nothing. My fix is to set sGSMMode to "IDLE" or "LINK" just before WriteOutS30Settings in those branches. In the writer, LINK's sentence will also fire on a change into LINK, and I'll update its comment to say so.

The trailing switch also runs unconditionally. On the Update path, which only writes the page's edits, it re-derives the mode from the combo box, and on a failed setup it records a mode that was never applied. Its default branch clears the mode to an empty string. I'll capture wasUpdate on entry, since the caption is the state flag. The switch will then run only when the caption moves from something else to "Update" in this call, which marks a successful mode setup. The default branch will leave the value alone. I could have moved the whole switch before the branches, but that would record a mode before we know the setup worked.

Separately, in two row-building branches of the property grid, row36 is appended after row47 while row46 is missing. I'll add row46 before row47 and drop row36 there. That looks like a wrong index, but I still need to check what row36 and row46 hold. Tests should check that entering IDLE and entering LINK each write the matching $GSMCFG line. They should also check that a failed setup or a plain Update leaves sGSMMode unchanged, and that the grid for those modes contains row46 and not row36.